The curriculum model types (levels, topics and the journal built for a skill) now use different constructor parameter names. The curriculum provider still passes the old names as named arguments, so the project no longer compiles. The provider should build again against those constructors. It must still fill every field from the same XML attribute as before: a level's name, a topic's sort order and curriculum source, and a journal's skill id and ordered page images. Otherwise the curriculum can't be loaded.

When the provider reads the curriculum XML, it builds each Level with the named arguments levelId, name and levelSortLevel. It builds each Topic with topicId, levelId, subjectId, curriculumId, packId, name and topicSortLevel. The journal lookup passes skillId and pngUrlArray. Named arguments bind by parameter name, so after the model constructors were reworked these calls no longer resolve. The new names seem to be LevelId, Description and SortLevel for Level, and TopicId, LevelId, SubjectId, SourceId, PackId, Name and SortLevel for Topic. The journal now takes skillID and pageURLs. I should confirm each signature before editing.

I could switch these calls to positional arguments and stop depending on names at all. I'd rather keep them named and just rename them. Several of the Topic arguments are strings, three of them next to each other: the level id, the subject id, the "TDv4" source, and also the name. Named arguments make a silent swap impossible and keep the link from each XML attribute to its field readable. Adding overloads with the old names to the model types would only keep two vocabularies alive.

Some mappings are no longer one-to-one by name, and these are the edge cases to watch. The "name" attribute of a level now feeds Description, not a name. "LevelSortLevel" and "topicSortLevel" both go into a parameter called SortLevel. The hard-coded "TDv4" now lands in SourceId. The journal's page array must still be the URLs in their sorted order. Other callers of these constructors probably need the same renaming, so I'll search the project for them. A test should parse a small curriculum XML sample. It should check that a level gets its description, id and sort level from the right attributes. It should check that a topic carries its pack id, sort level and the "TDv4" source. It should also check that a journal's page URLs come out in sorted order.